The Parquet import's schema survey compares field kinds against a bare SchemaType name. Alongside the new Parquet round-trip tests, that name probably becomes ambiguous and no longer resolves cleanly. The import should build and still report dropped columns as list, map or struct.

Right now, when the survey meets a field that is not a plain DataField, or is an array, it records the column as dropped. The label is "list" if the field's SchemaType is List or it is an array DataField, "map" if it is Map, and "struct" otherwise. Any earlier column of that name is also taken out of cols. The comparisons use the unqualified SchemaType, so they rely on a single type of that name being in scope. With the Parquet test work, ParquetSharp enters the picture, and something else named SchemaType probably comes into scope through a using or a new type. That would make the reference ambiguous, or bind it to the wrong enum.

I fully qualify both uses as Parquet.Schema.SchemaType. I prefer this to a using alias because it keeps the fix local and leaves the file's imports as they are, and the logic stays exactly the same. Other files in the project that use a bare SchemaType probably need the same check. The tests should confirm that a file containing a list, map or struct column still surveys cleanly, with that column dropped and the plain columns loaded.